Projectile code reads weapon stats through a set of short, meaningless accessors on the settings class: kmz, kna, knd, kne, knf, kng, knh, kni, knj, knk, knl and knm(). Nobody can tell from a call site which stat is used for damage, range, lifetime or hit radius, and every reader has to look up the mapping by hand. The call sites should name the real stats directly, and the unclear aliases should go away. Game behaviour must stay exactly the same. The one existing alias that already has a readable name should stay.

Right now ProjectileManager fills in a new projectile and runs its hit tests through these aliases. Each one only forwards to a named member of ProjectileSettings: kmz to Level, kna to weight, knd to cost, kne to delay, knf to charges, kng to IsAutomatic, knh to IsPiercing, kni to spread, knj to burstCount, knk to IsHoming, knl to ammo, and knm() to GetScaledSize(). The aliases hold no logic of their own. Readers trip over them at every use: the max-distance checks in the ray and glue hit code, the sphere radius built from kna / 2f, the damage split by SpawnInfo.Stride, and the pull-back speed in the owner-return code.

Since each alias is a plain pass-through, the cleanest fix is to point every caller at the member behind it and then delete the aliases. I could keep the aliases and mark them obsolete, but that leaves two names for each stat and the unclear ones would keep getting copied. I could also rename the members to match how they are used. Several pairings read strangely, for example Damage coming from cost and Range coming from burstCount. But that would change the meaning of the settings class and should be looked at separately. Here I keep the mapping exactly one-for-one so behaviour cannot shift. PiercesArmor already forwards to IsPiercing under a readable name, so it stays.

The types need care so nothing changes quietly. Level is an int, and the code assigns it to a float closest and a float distance, and compares it against Length(). That widening is the same implicit conversion the int alias gave before. delay is a float, so the (int) cast on Force in the non-visible branch stays, and so does the Math.Round over delay / Stride. cost and charges are ints divided by (float)Stride, exactly as knd and knf were. knm() was a method, so its callers become calls to GetScaledSize(), not property reads. I also need to check that the underlying members are at least internal, since callers outside the settings class will now reach them directly.

The aliases are used outside ProjectileManager as well, so those callers have to change together with it. WeaponController.Reload tests !Stats.knh inside the infinite-special ammo conditions, in two places. ArrowShooterEntity passes Stats.knm() to FireShots four times. Projectile.Initialize sets IsEnabled from knk, and its splash loop checks knd != 0. Deleting the aliases makes the compiler report any caller I miss, which is the main reason I prefer deleting them over leaving them in place.

There are a few edge cases. Lifetime is only set when spread is above 0f, and that guard has to keep the same comparison. The IsAutomatic checks in both update paths are combined with the TargetAttachment and Mine type checks, and the IsPiercing branch that detonates instead of recording a hit sits between the boss-spawner case and the default. Both must keep their order. The visible/invisible split on SpawnInfo.Visible has to keep reading the same three stats in each branch.

The build is the first check: no reference to the removed names may remain. Beyond that, a test should spawn a projectile from a known settings object and assert the resulting fields. Speed should equal weight, Damage should be the rounded cost over Stride when the spawn is visible and the raw cost when it is not, Force should follow delay, Lifetime should be spread minus elapsed, Range should be burstCount, and Count should be ammo. A hit-test case at just over Level distance should still report no intersection, which pins down the max-range comparison.